When "square off all" runs across strategy instances, an exception in one instance aborts the whole loop. The remaining live instances never get the square-off command, and the user gets no clear signal. Every instance should still be attempted. Each failure should be logged with the instance name and reason, and the user should be told if any failed.

Today the square-off-all path gets every instance from StrategyInstanceCollection.GetStrategyInstances(). It loops over them and, for each one whose runtime property info reports StrategyMode.Live, looks up the runtime info again for the command list and sends the command. Nothing inside the loop catches exceptions. If the runtime lookup or the command dispatch throws for one instance, the loop stops there and the rest of the instances are skipped. Whatever handles errors further out probably reports it as one generic failure. For a square-off that leaves positions open, which is the worst outcome.

I'll wrap the whole body of each iteration in its own try/catch. A failure then stays with that instance. I'll log it as an Error with InstanceName and the exception message, set a flag, and move on. After the loop, if the flag is set, I'll show a single MessageBox pointing to the log. One box per failure would flood the user. Silent logging would hide a partial square-off. A test should make one instance throw and check that the later live instances still receive the command, an error line names the failing instance, and exactly one message appears.